The programmer test for the emergency decoder does not test the emergency decoder. It walks the station by hand through PowerOff, UpdateOverTrackV2, the decoder-data mode, a firmware write and a start-application call. If the emergency decoder's own firmware update ever stops using that sequence, or picks the wrong firmware, the test still passes. The test should instead run the emergency decoder's real firmware update against the simulated programmer. It should check that the device ends up with the firmware the product database supplies for that decoder, and that it has left the bootloader.

At present the emergency-decoder part of the firmware test in SolderaSmartProgrammerTests calls station methods directly. It sets Mode to PowerOff and then to UpdateOverTrackV2, calls UpdateRailV2Mode with DecoderData, and writes a reversed copy of the image through UpdateRailV2UpdateDecoderFirmware. It checks that the device is in the bootloader, calls UpdateRailStartApplication, and checks that it has left. All of that only shows the station can do the steps. It says nothing about whether SolderaSmartDecoderEmergency.UpdateFirmware does them, in what order, or with which firmware file.

What I want is to build a real SolderaSmartDecoderEmergency and call UpdateFirmware(progress). The decoder is bound to a Locomotive on this station at address "3", with a model from DecoderModel.GetDecoderModel("A2000000", "2A110C29") and FirmwareVersion "5.1.0". The firmware it pulls comes through the product database, so the test starts a ProductServer.Server, points the "ProductServerAddress" setting at it, and calls ProductDatabase.Update() first. The expected bytes should not be hardcoded. I will derive them the same way the decoder probably does: SoftwareVersion.GetSoftwareVersion("XP5_1"), then GetData(), loaded through SolderaDecoderFirmwareFile. The test then compares FileData with device.Decoder.Firmware and asserts the bootloader flag is cleared. I assume "XP5_1" is the right version entry for this model and the 5.1.0 version; I still need to check that against the product server's data. The server is stopped in a finally block so a failing assertion does not leave it running.

The database and settings write into App.ProgramDataPath. Right now only DiscoveryFindsTheProgrammersNamedInTheSettings sets that path to a per-test temp folder. The firmware test would otherwise write into the shared temp path and could leak state into other tests. So I am moving the folder into a readonly field on the test class. InitializeAsync assigns App.ProgramDataPath = folder before the station is created. DisposeAsync restores Path.GetTempPath() and deletes the folder if it exists. The existence check matters because tests that never touch settings may never create the folder. The discovery test then drops its local folder variable and its own cleanup in the finally block, and its finally keeps only the event unsubscription. Since xUnit creates a new class instance per test, each test gets a fresh GUID folder.

I considered keeping the manual sequence and adding the decoder call next to it, but the manual path adds nothing once the real method is exercised, and it wrote a reversed image that does not match any real file. The surrounding sections still set station.Mode themselves; the preceding section leaves the mode at Off. UpdateFirmware is therefore responsible for moving from Off into the right update mode, and the test will show whether it does.

New usings are needed for BrilaTor.Files (SolderaDecoderFirmwareFile), BrilaTor.Models.DataStore (ProductDatabase, SoftwareVersion), and BrilaTor.Models.Decoders.DecoderModels (DecoderModel). No production code has to change. The test should pin down three things: UpdateFirmware returns true, the device firmware equals the database-supplied file data byte for byte, and the decoder has left the bootloader afterwards.